The task-editing view model in the ASCII export scheduler dialogs is hard to read. It uses throwaway names such as `_1`, `ff`, `b1`/`b2`/`b3`, `v`, `v0`, `v1` and `d`, has a misspelled backing field `_recure_every`, wraps values in explicit `new DateTime?(...)` casts that do nothing, and calls `string.Format` on a literal with no arguments. Anyone changing the save validation, change detection or keyboard navigation has to decode these first. Clean this up so the code says what it means, with no change at all to behavior, bindings or public members.

This view model loads a task's settings into bindable properties, checks whether the user's edits can be saved, detects whether anything changed, and supports type-to-search in the symbol table. The logic works. The trouble is legibility. When the task is loaded, `ExportFromTime` and `StartTime` get `new DateTime?(Task.ExportFrom)` and `new DateTime?(Task.FirstRun)`. Both properties are nullable, so plain assignment already converts implicitly and yields exactly the same value.

Across the validation and change-detection methods, locals carry names that say nothing. In the monthly check, `b1`, `b2` and `b3` stand for three separate empty conditions: no day numbers chosen when `SelectedDayOption == 0`, no weekly-basis days chosen when it is 1, and no days of week chosen when it is 1. I'll rename them `noDayNumbers`, `noWeeks` and `noWeekDays` so the `||` reads as the rule it enforces.

In the file-conflict loop, `ff` holds the file name with its directory stripped off. I'll call it `existingFileName`. The lambdas written as `_1 =>` become `item =>` and `symbol =>`, and the timestamp `d` becomes `now`.

For change detection, `v0` and `v1` are just `Task.FirstRun` and `Task.ExportFrom` pulled out one line before they are compared. I'll inline them. The null checks on `StartTime` and `ExportFromTime` still come first because `||` short-circuits, so when either is null the method still returns true right away. Only otherwise does the `GetValueOrDefault()` comparison run, exactly as now. In the key-navigation handler, the temporary `v` from `d.Subtract(lastUpdate)` is used only for its `TotalMilliseconds > 1000` check, so folding it into the condition keeps the same threshold and the same reset of `navigationString`. `lastUpdate` is still assigned from the same captured timestamp, so the one-second window behaves identically.

The backing field `_recure_every` is a typo. Renaming it to `_recur_every` is safe because it is private and reached only through `RecurEvery`. The property name, and the `OnPropertyChanged(() => RecurEvery)` notification the XAML relies on, stay the same. I'm deliberately not touching public property names, resource keys or the message-box calls, because those are what the bindings and the localization see. I'm also not restructuring the loops or the nested try/catch in the navigation handler, even though they could be simpler. A pure rename-and-inline pass is easy to review and carries no behavioral risk, and deeper changes can come separately. `string.Format("...")` becomes the literal `"..."`. With no placeholders the output is identical, and this avoids a formatter call that invites confusion.

Since `_recure_every` is private, I should still search the project for any reflection or serialization that names the field as a string. I doubt there is any, but I'll check rather than assume.

Tests should pin down that nothing observable moved. Loading a task should still set `StartTime` and `ExportFromTime` to the task's values. The has-changes check should still return true when either is null or differs, and false when everything matches. The monthly validation should still warn in each of the three empty cases. Type-ahead should still reset after more than a second of idle time and still select the first symbol that matches case-insensitively.